The file tree watcher gets two cases wrong. When a visible file is renamed to a hidden name in the same folder, it stays in the tree under the hidden name. When the root folder is deleted, recreated at the same path and set as root again, new files in it no longer appear. The tree should track the folder correctly in both cases.

In doFileRenamed, a rename inside the same directory keeps the existing node and simply updates its path and Text to the new name. Nothing checks whether the new name is hidden. So renaming c.txt to .c.txt leaves a node for the hidden file. The other direction already works and the test covers it. I'll add a condition that the target's attributes do not include FileAttributes.Hidden. A hidden target then probably falls through to the existing remove/refresh branch. Whether a leading dot actually sets the Hidden attribute on the test platform is something I still need to check.

For the root, setting Path on a watcher that was already watching a folder that has since been deleted does not seem to re-arm it when the path string is the same. So the Root setter will switch EnableRaisingEvents off, set Path, then switch it back on. The two-root control has the same pattern for both of its watchers and needs the same fix.

The tests should pin down two things. After the rename, neither the old name nor the hidden name shows in the tree. After delete, recreate and reassigning Root, a newly created file appears.